Profile slots are named inconsistently across the game: this config code uses ProfileID.Profile0, the title screens use Profile1 or ProfileID1 to ProfileID3. Every call site should use one consistent naming for the first, second and third slots so the code agrees.

Today the global config refers to the first slot as ProfileID.Profile0 in three places: the default for _loggedProfile, the fallback in the load path that resets the logged profile and fills profiles[0] with CreateFirstProfile(), and lastLoggedProfile when building a fresh config with exactly three slots. The title code uses other names for what are probably the same slots. I am moving all of them to One, Two and Three rather than keeping zero-based names. A name like Profile0 next to a UI option called "Profile1" is easy to misread. An off-by-one here would quietly pick the wrong save.

The comment says ProfileID values index the three-slot array directly. So I need to confirm that One still has the underlying value 0, because the fallback writes profiles[0] and logs One. I also need to check how lastLoggedProfile is serialized. If enum names are stored, existing saves holding the old names may fail to load. Tests should pin down three things: a fresh config logs One, the fallback keeps the logged profile and index 0 consistent, and "Profile1" to "Profile3" map to One, Two and Three.